When the application is not using the desktop service, this module still calls the EllaFen web service directly, using the EllaFen binding, remote address and credentials. That happens for the connection test and for fetching the document-management URL info for both "DOCMAN" and "DOCMANOLT". These calls should go to the Pro web service, using its configured binding, address, user name and password, the way the same direct path is meant to work across the rest of the module. As things stand, this direct path targets a different service from the one these features are meant to use.

Today, when `TalviRel.BraneNo.gblnUseDskServiceInd` is false, this code builds a `TalviRel.EllaFenWebServiceClient` from `ELLAFENBinding` and `ELLAFENRemoteAddres`. It sets `ClientCredentials.UserName` from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW` and calls `TestingConnection()`. If that test passes, it creates a fresh client of the same kind and calls `RetrieveDMUrlInfo`. The argument is either "DOCMAN" or "DOCMANOLT", encrypted with `JALVOTIXEncryptPassword`, and the result goes into `strDMBinding`. Each client is closed straight after its call. So the whole direct path is tied to the EllaFen endpoint and its credentials.

The need is plain. These operations belong on the Pro service, so the direct path has to build a `TalviRel.JALVOTIXProWebServiceClient` against `OLTPROBinding` and `OLTPRORemoteAddres`, with `OLTPROWebServiceUN` and `OLTPROWebServicePW`. The same swap is needed at the equivalent spots in other files. Those include the audit-guard update, the prior-year EFIN ratio lookup and the bank registration update, so I treat this as one consistent retargeting and not a local fix.

One alternative would be to leave the client type alone and just point the ELLAFEN settings at the Pro endpoint. That would mix one service's contract with another's address, and it would affect every remaining EllaFen caller. Another would be to send these calls through the desktop-service style `InvokeOperationContract` route. That would change behaviour for users who deliberately run without it. I prefer the narrowest edit. I swap the client class and the four settings in place, and I keep the local variable names such as `ellaFenWebServiceTest` and `ellaFenWebService`, along with the call sequence, the encryption of arguments and the `Close()` calls. Renaming the variables would be tidier, but it adds churn for no behavioural gain.

Before relying on this, I need to confirm that the Pro client exposes `TestingConnection()` and `RetrieveDMUrlInfo(string)` with the same return types. The downstream handling of `strVal` and `strDMBinding` should not need to change, and the compiler will catch a mismatch. I also need to check that the OLTPRO binding, address and credential values are actually populated in every configuration where this path runs. If they are empty or point somewhere unexpected, the connection test will fail, and the DOCMAN lookups will never be reached. Both "DOCMAN" and "DOCMANOLT" must still be accepted by `RetrieveDMUrlInfo` on the Pro side, and that needs a look too.

Beyond this file, I should search the project for any remaining `EllaFenWebServiceClient` construction on the non-desktop path, so that no caller is left talking to the old endpoint. I also need to decide whether the ELLAFEN settings still have other users, or are now only consulted elsewhere. The desktop-service branches, which go through `InvokeOperationContract`, are probably meant to stay as they are. I will confirm that the ones in this file are untouched.

A test should run with `gblnUseDskServiceInd` false and check four things. First, the connection test goes to the OLTPRO address with the OLTPRO user name and password. Second, a successful test leads to `RetrieveDMUrlInfo` being called on the same service for both the "DOCMAN" and "DOCMANOLT" cases, with the argument still encrypted using `JALVOTIXEncryptPassword`. Third, the returned value ends up in `strDMBinding` exactly as before. Fourth, a failed connection test still stops the flow before the lookup.